The member names of the legal-act unit enums are inconsistent and partly misleading. The unit type has `Subparagraph` next to a `SubParagraphUnit` property, and its "no type" value is the all-caps `NONE`. The status values `NotExist` and `NotUpToDate` don't read naturally or clearly say what the Belteto check found. I want these members to follow one consistent naming style across the BrameBex Belteto services. How units are split, cloned and checked, and which results count as present, must not change. Every caller should keep compiling and behaving exactly as before.

In the units service, the unit type and the check status appear in several places. `GetMultiplyUnitType` returns `LegalActUnitType.Subparagraph` when `SubParagraphUnit` contains a hyphen or an en dash. The clone helper and the value getter switch on the type to set or read `SubParagraphUnit`. The multi-value check loop fills `subParagraphNr` from the value under test and keeps a value only when `CheckUnitFromBelteto` returns non-null with a status that is neither `NotExist` nor `NotUpToDate`. `CheckUnitExistAndGetValue` applies the same filter, and its summary comment names those two statuses.

The enum definitions are being renamed elsewhere. `Subparagraph` becomes `SubParagraph`, matching the `SubParagraphUnit` property and `subParagraphNr`. `NONE` becomes `None`. On the status side, `NotExist` becomes `NotExists` and `NotUpToDate` becomes `NotValid`. Once that happens, every reference to the old names in this file stops compiling, so each one has to move to the new name. The summary comment on `CheckUnitExistAndGetValue` also has to change so it doesn't mention names that no longer exist.

I could keep the old names as extra members with the same values, maybe marked obsolete, and migrate callers gradually. I'm not doing that. With two names per value, switch statements risk duplicate case labels. `ToString` would also return only one of the two names, which is confusing in logs. The set of references is small and easy to find, so a single clean rename is simpler than a transition period.

The filtering meaning must stay the same. Both the loop and `CheckUnitExistAndGetValue` must still treat exactly two statuses as "not present" and still treat a null result as absent. Only the identifiers change, not the `!=` comparisons or their `&&` combination. I'm assuming the renamed status members map one to one onto the old ones. That assumption should be confirmed against the enum definition, especially for `NotUpToDate` to `NotValid`, since the new word is broader. If any other status has been added or merged, this filter would need a real decision rather than a rename.

Other files need the same treatment. `FullCheckUnit` compares `GetMultiplyUnitType` against `LegalActUnitType.NONE`, and that becomes `None`. Anything else that matches on these enums needs the same rename, including mapping code, view models and tests. I also still need to check whether either enum is serialized by name, for example as JSON strings, in stored records or in values exchanged with Belteto. If it is, the rename changes the external form, and a name mapping or converter would be needed to keep reading existing data. The numeric values should stay unchanged either way.

Tests should pin down a few behaviours. `GetMultiplyUnitType` should return the subparagraph type for a subparagraph like "1-3" and also for one using an en dash. The clone helper should write the substituted value into `SubParagraphUnit` for that type. For the checks, a mocked `CheckUnitFromBelteto` result with either excluded status should make `CheckUnitExistAndGetValue` return null and make the multi-value loop skip that value. Any other status should be kept. `FullCheckUnit` should take the plain path when the type is `None` and the multi-value path otherwise.